The calc engine diverges from Excel in two places. A failed cast yields #NUM! where Excel gives #VALUE!. Text-to-text comparisons are case-sensitive, which disagrees with the case-insensitive equality test. Both should match Excel so that formulas return the same errors and ordering users expect.

An InvalidCastException caught while evaluating currently becomes an UltraCalcErrorValue with UltraCalcErrorCode.Num. A bad cast means an operand of the wrong kind, and Excel reports that as #VALUE!. I'll switch it to UltraCalcErrorCode.Value. The Excel-side GetErrorValue groups InvalidCastException with ArithmeticException under Num, so it needs the same fix, plus its comment. DivideByZeroException and other arithmetic failures keep their current codes.

The text-against-text branch of the comparer calls String.Compare(textX, textY). The comment next to it admits this is case-sensitive, unlike AreValuesEqual. That lets "a" < "A" hold while the two are also "equal." I'll use StringUtilities.StringCompare with originalCulture and CompareOptions.IgnoreCase. This keeps the comparison culture-aware, which a plain ordinal ignore-case compare would lose, and I'll correct the comment. Tests should check that "abc" vs "ABC" compares as 0, that an ordering such as "a" < "b" still holds regardless of case, and that a forced cast failure yields #VALUE! in both engines.